The calendar test that makes a meeting in the appointment window and checks that it is saved with its participant, who gets the invitation, is skipped today. Now and then it hangs in a full client run: the InsertWorker progress dialog stays open while the invitation goes to the one-connection SMTP sink. Alone it passes. The helper that drives the calendar closes the client once the appointment window has been answered and only the main window is visible, and this seems to end the run too early under Mono. The test should run again and finish reliably.

WithCalendar starts the client, opens the calendar screen and queues the job on the main window with BeginInvoke, so the job runs from the main loop and its windows are modal there. A 200 ms timer polls. It answers the first visible FrmAppointment once and sets answered. After that it closes main as soon as every open form is main or invisible, or when 60 seconds have passed. So the close is keyed to "answered", not to the job having returned.

I think the cause is this. Under Mono, a confirmed window leaves Application.OpenForms before its modal loop ends. So just after the answer, the timer can see only main left and call main.Close() while the job is still inside the appointment window's modal loop, which is still doing its insert and sending the invitation. Under Mono, a main window closed inside such a nested loop probably never ends the client's outer loop. What is left is a stuck progress dialog and a hang. When the test runs alone the timing just works out. A longer delay or a second visibility check would only shrink the window. The real condition is that the job has returned. I wrap the queued invocation so it sets a local done flag after job(calendar), and the close branch checks done instead of answered. The 60-second timeout stays as the fallback. answered is still needed so the appointment window gets its answer only once.

With that in place I can take the Skip off AMeetingMadeInTheAppointmentWindowIsSavedWithItsParticipantWhoGetsTheInvitation. The summary comment should say why the close waits for the job. Other tests that use WithCalendar now wait for their job too, which should only make them steadier. The test should pin down that the meeting and the invitation both arrive, and that the run never stalls with the progress dialog open.